Several identifiers across the add-in and wizard code are misspelled, among them the trace output directory constant, the mandatory-field validation methods, a namespace regex variable and the test-case-selected event's availability property. Correct the spellings so the names read properly and are easy to search for. Behavior must not change.

In this file the constant holding the trace directory path, c:\temp\uniteTrace, is spelled cTraceOuptutDir. ExecuteQTC uses it to check that the directory exists and to create it if it does not. I want to rename it to the correctly spelled form and update both references in ExecuteQTC. The value and the create-if-missing logic stay exactly as they are. Because it is a public const, other code may reference it by name. I still need to search the solution for any other uses so the build does not break.

The same cleanup covers the other misspellings. ValidateMandatoryFileds appears in two wizard forms, together with its call sites in the OK and Finish handlers. The regNamspace local needs fixing too. The public QualifiedTestCaseAvailalbe property on the event args needs renaming along with its doc comment and its reader in OnTestCaseSelected. No new test is needed. A clean compile is what shows every reference was updated, and behavior stays identical.